Several rune screens go wrong. On the upgrade page, choosing materials a second time stacks the new material icons on top of the old ones. When the chosen experience exactly reaches a level, or reaches the last level, the experience bar ends in the wrong place. The bonus label shows the value of the level after the one actually reached. The rune info page fails outright when opened without a rune. A failed draw in the rune store still shows its result background. These should all behave correctly, and the tests should cover the upgrade and info cases.

In RuneUpgradePage.ShowPageInfo, each call adds one icon per selected rune to matContainer and tracks it in matsList. Nothing removes the icons from an earlier call, so coming back from the select page with a new choice leaves the old icons in place. The preview loop advances the target level only while `_expOfRune > runeNextLevelTmp.exp`. An amount that exactly equals a level's requirement therefore stops one level short. When the loop runs out of levels (upgradeId 0), `_barEnd` is still computed from a next-level template that no longer means anything. The bonus text subtracts the current value from `runeNextLevelTmp.runeValue`, which is one level past the target.

My fix clears matsList, destroying its objects, before rebuilding. I change the comparison to `>=`. I record the template of the level actually reached and take the bonus from it. When no upgrade id remains, I set the bar end to 1. I considered a fix in the select callback instead, but clearing inside ShowPageInfo covers every path that redraws the page. Tracking the target template also avoids stepping back through the table afterwards.

In RuneInfoPage, a null runeShow breaks in two places: the lock branch reads `runeShow.isLock`, and later `lsLevelLabel` reads `runeShow.runeTmp`. I guard the lock branch with `runeShow != null` so that the else branch hides the lock and shows closeBt2. I then return early before the label code. The same pass handles the smaller issues. RuneStorePage's draw handler now turns on runeBk and the centre rune only after `errCode` checks out. RuneIcon's material frame now takes its sprite from the rune's `getQualityKuang(1)`. RuneItem resets the level label to white when the rune is not full, because the label was probably left coloured on reused items.

Tests. For the info page, I set runeShow to null, send ToRuneInfoPage, and assert that the lock icon is inactive and closeBt2 is active. For the upgrade page, the test needs the widgets ShowPageInfo touches: the attribute, level and exp labels, expFg, matContainer, and a RuneIcon under rune2BeUpgraded. It also needs the material icon template, which lives in a private static field on RuneIcon, so I set it through reflection. A small helper builds RuneIcons with their head and frame sprites.

The test has two steps. First I select a single rune 1002 with 260 exp. The test's own arithmetic, 40 + 260 = 300, is exactly what the last level needs, so I wait for the slider to move and assert it ends at 1. That hits both the equality and the end of the table. Then I select the six drawn runes and call ShowPageInfo again. Object destruction is deferred, so I step the engine once before checking that matContainer holds exactly 6 children, not the old icon plus six. The bonus label should read "+20", the gain for level 2, which the six reach. The existing upgrade-button round trip stays as it is.